The XML writers on our model classes decide whether to emit attributes by checking that the write option's numeric value is zero, and the comments say the same. This hides which option actually means "write everything". Anyone reading the code has to look up the enum's ordering to see that it means All. If the enum is ever reordered, attributes would silently follow whichever member lands on zero. The check should name the All option directly, consistently across every generated class, and the comments should say so in words. Output for existing callers must not change.

Right now `WriteXml` returns early when the option is `WriteXmlOption.Dirty` and the object is not dirty. Otherwise it opens the element and guards every `WriteAttributeString` call with `(int)option==0`. Then it calls `childWriteXml(w, option)` so children are written after all attributes. The same shape repeats across the generated classes. Some spell the guard `(int)option == 0` and at least one spells it `option == 0`, leaning on the implicit conversion of the literal zero to any enum. The comments describe the rule as "the underlying value 0" or "the enum's zero value", which shows that nobody wrote down what the zero value stands for.

The gap is readability and robustness, not a visible bug. The zero member is presumably `All`: the intent is that a full write carries every attribute, and a `Dirty` write or any other mode gets a bare element that still recurses into children. Before touching anything I need to confirm in the enum's definition that `All` really is the zero member. If it is, comparing against `WriteXmlOption.All` gives exactly the same result for every input, including values cast from integers that have no named member. If it turns out not to be zero, this would change output, and I would have to stop and rethink rather than ship a silent behaviour change.

I could hoist the check into a single local boolean, or wrap all the attribute writes in one `if` block. Either would be tidier. But these files come from a uniform template with one guarded line per attribute, and keeping that per-line form keeps the text easy to compare against the template and against sibling classes. Changing only the condition keeps the edit mechanical and easy to review across dozens of files. For the same reason I leave alone the attribute order, the `XmlConvert.ToString` formatting, and the `rn` fallback that strips a `dn` down to its last segment.

Edge cases to keep intact: a `Dirty` write of a dirty object still enters the method and writes no attributes, only children. Null string fields still go through `WriteAttributeString` and come out as empty values. `dn` is still written before `rn`, which another class's comment says the load-side `rn` fallback depends on. None of these depend on how the option is compared, but I want the review to confirm nothing else on those lines moved. The comments that talk about the numeric zero value must be reworded to say `All`, or they will contradict the code.

Other files need the same edit. Every generated class with a `WriteXml` override of this shape needs it, whichever way it currently spells the zero check. I should search the project for `(int)option` and for `option == 0` so no class keeps the old form. If any hand-written caller or a `childWriteXml` implementation also compares the option numerically, it probably wants the same treatment, and that still needs a look.

A test should write one of these objects with `All` and assert that every expected attribute is present, in order, with invariant number formatting. It should write the same object with `Dirty` after marking it dirty and assert the element has no attributes but still contains its children. A non-dirty object under `Dirty` should produce nothing at all. A round trip through `LoadFromXml` after an `All` write should restore the same field values, including the derived `rn` when only `dn` was set.